The image helpers in PhotoLib are hard to read and easy to misread. Several locals have names that say the wrong thing: an HSV adjustment calls its working object and value by HLS names, a "not found" result is named as if it were a threshold, and the quadrant code uses a misspelled, oddly cased width name. The EXIF rotation routine also repeats the raw number 274 for the orientation tag even though a named value for it already exists. Please clean these up so the code says what it means, without changing any output.

This is a readability pass, and my main constraint is that nothing observable changes. In the HSV adjustment loop the working object is an HSVRGB but is called hlsRgb, and the float that holds ColorValue plus the requested offset is called l, as if it were luminance. Anyone reading that line next to the real HLS code elsewhere in ImageUtil could easily think the two models are mixed up. I'll rename them to hsvRgb and v, so the call to HSV reads as hue, value, saturation. That matches the order already passed to HSV, so no argument moves.

Other names are misleading too. In the chroma range test, tmpLum holds whether the luminance falls inside the range, so inLumRange fits better. In the quadrant routine, BMPHeight and BMPWidith (the second also misspelled) are really half the bitmap height and width, so halfHeight and halfWidth say that. The comment there about strict comparisons, with the middle row and column going to the top and left quadrants, must still hold, so I leave the greater-than tests exactly as they are. In the point search, the Point set to (-1, -1) and returned when no match is found is called threshold, which it is not. notFound is the honest name. The value stays (-1, -1) and is still returned on that path.

The EXIF orientation id exists as a private const ExifOrientationId in ImageUtil, but EXIFRotateImage in the other file spells out 274 three times: in the IndexOf check, in GetPropertyItem and in RemovePropertyItem, with a comment explaining what 274 means. I could copy the constant into that file. That gives two sources of the same number, though, so I'll make the existing one internal and refer to it as ImageUtil.ExifOrientationId. Internal shares it across the assembly without widening the public API. Once the name carries the meaning, the comment no longer needs to mention 274.

While I'm in these files I'll tidy a few small things. In the loop that fills hls and ranges, I'll add the new HLSRGB directly instead of through a temporary t. The comment that both lists are filled in the same order still applies. In the rendering helper the DrawingContext named r becomes dc, and the watermark TextBlock tb1 becomes textBlock, which also has to be updated where it is set as the Viewbox child. GetThumbnailClonePNG declares a BitmapImage image = null outside the try and returns it at the end. On the path that reaches that final return it is still null, probably because the success path returns from inside the try. I'll drop the outer variable and return null directly, but I still need to check the try body to confirm nothing outside it assigns that variable.

The edge cases are mostly about not disturbing behavior. The EXIF routine must still remove the tag even when the orientation value is unknown, and the value must stay 274. The hue wrap done by ToRGB doesn't depend on any name I touch. Because I only rename locals and make the constant more visible, the other call sites of ExifOrientationId in this file keep working. Any other files using the literal 274 still need a look.

For tests, I want checks that pin down current behavior. Rotating an image that carries each orientation value 1 to 8, and one with an out-of-range value, should give the same pixels and leave the tag removed. Running the HSV adjustment with fixed hue, saturation and value offsets on a small bitmap should give byte-identical output. The quadrant split should still put the exact middle row and column in the top and left quadrants. The point search on an image with no match should return (-1, -1). A thumbnail request for a missing file should return null.